Firmware upgrades fail whenever the device requests a frame size only slightly bigger than the shared upgrade frame buffer. The buffer is not enlarged in that case, so the full frame, header and trailer included, cannot fit. Every announced frame length should be handled without overflowing.

Right now the code reads frameLen from bytes 11 and 12 of readBuf. It replaces UpgradeProtrol.ModbusUpgradeBaseAry only when the current length is below frameLen, yet the replacement it allocates is frameLen + 14 bytes. So the check and the size disagree. A buffer between frameLen and frameLen + 13 bytes long is kept, even though a whole frame needs frameLen + 14. Say an earlier 256-byte frame left a 270-byte buffer and the device now announces 260: 270 is not below 260, so the buffer stays at 270, short of the 274 needed. I'll compare against frameLen + 14 so the check tests the same size it allocates. The buffer still never shrinks.

I'll update the comment to describe the whole-frame size. The 14-byte overhead is probably hard-coded in the code that fills the buffer, so that spot needs a look for the same assumption. A test should set the buffer just under frameLen + 14, announce frameLen, and check that the buffer grows to exactly frameLen + 14.